In the guild mercenary donation window, pressing the request-donation button does nothing, so a member has no way to choose a mercenary soul to ask guildmates for. Pressing it should list the souls the member owns, and picking one should send that soul's donation request.

The event system maps event ids to handlers in a table, and mercenGuildShowAll has no entry. When the donation window broadcasts that event on its request button, nothing happens. The soul list window already exists: it lists owned souls from HKMercenNetData, and a click on an entry shows that soul in the mercenary detail view. I can reuse it instead of building a picker inside the donation window. I register a handler for mercenGuildShowAll that opens MercenHunListWindow.

The list window then needs a second click path. When the mercenary window is not the one using it, and GuildMercenDonationWindow is open, a click sends SendGuildMercenHunMsg with the soul's item id and closes the list. The mercenary path should keep priority so that click still behaves as before. A test should tap the request button, check that the list shows the owned souls, and tap one. It should then assert that the server stores a request for that soul id and that the donation window shows one entry.